The startup graph shows three cycles taken from hard-coded keys 0, 5 and 12. It should open with only the Physical and Emotional cycles for the main profile, and the startup test should check those cycles by name rather than by raw index.

Right now fMain builds the first document from one profile, the main profile, and the cycle keys {0, 5, 12}. The nested loop makes one Serie per profile and cycle pair, so the startup graph carries three series. The test matches that by asserting FirstCycles equals {0, 5, 12} and that SharedInfo.Series.Count is 3. I want the default view narrowed to Physical and Emotional. In fMain I change xC to {0, 1} and fix the comment so it says two series.

Asserting {0, 1} in the test would only repeat the same magic numbers. It would still pass if vCycles were reordered and those keys pointed to other cycles. So I map FirstCycles through vCycles(k).Name and compare against {"Physical", "Emotional"}. That pins what the user actually sees and also relies on vCycles being loaded in the fixture. I drop the Series.Count assertion. It was just the product of the profile and cycle counts, and the profile and cycle checks already cover it. The assertions on date range length and on CyclesData rows stay as they are.